When the About box is opened from Help › About, it is shown modeless with no owner, and its frame-and-shadow background window ends up covering it, so the dialog cannot be seen. The dialog should always lie on top of its background on screen.

Right now OnLoad sets the companion's Owner when the dialog has one, shows m_layeredWnd and then calls this.BringToFront(). During Load the dialog is not visible yet, so raising it there has probably no effect. When the dialog is shown modally, its own showing likely raises it anyway. A modeless Show does not raise it, so the companion, which appeared during Load, stays above the dialog. That is exactly how FrmAbout is opened: modeless and without an owner.

My fix is to keep showing the companion in OnLoad, so it is already in place when the dialog appears, and to move BringToFront into an OnShown override. OnShown runs once the dialog is actually on screen. Forcing an owner relationship would be another option, but that would change how both windows behave. The header comment needs to explain the order. The test should open FrmAbout with Show(), pump messages for a short time, and then read a screen pixel just inside the dialog's top-left corner. That pixel should match the dialog's BackColor.